The node type used by the graph embedder carries an unclear name, T2r4, which makes the separator-walking code in namespace W3 hard to read and maintain. It should be known by a descriptive name that says it is an embedder node, with behaviour unchanged.

In this file, local variables that hold graph nodes are declared as T2r4: the next node reached from a separator via edge.R2ou, the anchor that starts at current (a p2Gx), and the item used while walking the two sides. The name says nothing about the role, so readers of the separator and weight logic have to look up what the type is. I am giving the type the descriptive name EmbedderNode and updating these declarations to match. The control flow, the while loop comparing next against separator, and the assignments stay exactly as they are.

The rename has to land wherever the type is declared and used, including its definition and any other files that refer to T2r4, which still need a look. Assigning current to anchor relies on p2Gx converting to the node type, probably by inheritance, so that relationship must carry over. No behaviour changes, so the main check is that everything compiles and existing embedding tests give the same results.